Two problems in the live data collection form. Clearing the form throws when the data table has not been loaded yet. The region tree also stops below the first level, because deeper child regions never show up. The reset should work at any time, and the full region hierarchy should appear.

The clearing routine calls dtdata.Clear() without a guard. If the user clears or reselects before any data has been loaded into dtdata, that call raises a null reference. A null check is enough here. Creating an empty table up front would also work, but it would change when dtdata exists for other code paths that may test it, so a guard is the smaller fix. The grid's DataSource is still set to null either way.

CreateChildNodes recurses with the original permission array. That array probably holds only the top-level region codes the user may see, so the children of a newly added node never match it and the tree stops one level down. The recursive call should pass the new node's own code, the zero-padded SJXZQHM in node.Tag, as the parent filter. Then each level finds its own children. A test should build a three-level region table and check that grandchildren appear. It should also confirm that clearing before any load no longer throws. I still need to check that nothing else relied on permission being passed further down.